The registry helper cannot be pointed at an existing key and then used to read or delete values directly on that key. Passing an empty category, or a base category that ends in a backslash, builds a path containing a stray or doubled separator. This matters because callers such as the Winlogon auto-logon code need to work with values stored directly on a key.

Today SetBaseCategory stores TopRegistryLocation + name exactly as given. GetStringValueNames and the delete-value method build the subkey path by stripping the "HKEY_LOCAL_MACHINE\" prefix and then always appending "\" + category. With an empty category, that leaves a trailing backslash. If the name passed to SetBaseCategory already ends in a backslash, the separator ends up doubled. OpenSubKey probably returns null for such paths, so GetStringValueNames silently returns an empty list and the delete path throws into its catch. So values sitting directly on the base key cannot be listed or removed.

I'll trim trailing backslashes from the stored RegistryLocation so the base never ends in a separator. In the two path builders, I'll add "\" plus the category only when the category is non-empty. Another option is to normalise every separator in one shared path builder. But the other accessors in the file probably concatenate the same way and still need a look, so I'm keeping this change narrow. A null category would still get the separator added and should be checked. Tests should cover three things: an empty category lists and deletes values on the base key itself, a non-empty category still resolves to the subkey, and a base name with a trailing backslash resolves to the same key as one without it.